The console assembly is built as smm, the program that Connect SMM launches with "id password host port baseDn" to log in at once. The resources tests still look for weltedexui, so they find nothing and quietly skip the console's and cdr.exe's checks. They should load the assembly under its real name so those checks run.

The tests map each resource part to the assembly that holds it. Today both 011_weltedexui and 001_cdr point at "weltedexui", and EveryFormOf011And001ConstructsWithoutMissingResource calls load("weltedexui"). When load returns null, the test simply returns. So a stale name does not fail. It silently turns these checks off, which is worse than a red test. Program's Main, the one ConsoleTests now invokes as "smm's Main", lives in the console assembly, which is named smm. I keep the part folders 011_weltedexui and 001_cdr as they are, since those are resource directories and not assembly names. Only the assembly column changes. Both parts probably resolve to the same assembly because cdr.exe's forms are built into it too.

I update the two entries in s_aParts, the load call, and the comment that says when the form test runs. The behaviour to pin down is that with smm built beside the tests, load finds it. The form-construction test then walks its types and fails only on a missing resource, as it says. If smm is absent, the test still returns early. It is worth checking that the build actually copies smm beside the test output, because otherwise this change only moves the silent skip to a new name.